When the auto-complete list attached property on a TextBox is set a second time, the helper created for the earlier value stays subscribed to the TextBox's TextChanged event. Two helpers then react to every keystroke, fighting over text and selection. Only the current helper should respond.

In the property-changed handler for the auto-complete list, the incoming value is wrapped in an AutoCompleteHelper. The helper hooks _TextBox.TextChanged to HandleTextChanged, and the property value is then replaced with the helper itself. Nothing ever unhooks an earlier helper. When the list is reassigned, the previous helper keeps running HandleTextChanged, so it keeps selecting text based on its own stale list. The fix is to give the helper a way to unsubscribe and to call it on the old helper before the new one is stored.

Finding the old helper is subtle. e.OldValue usually holds it, because the property ends up holding the helper. But the Loaded path stores the helper on the TextBox itself, so e.OldValue may not be one. For that case I fall back to reading AutoCompleteListProperty from textBox. Detach must happen before SetValue, or the lookup would return the new helper. A test should reassign the list twice and check that typing completes only against the latest list.